The PDF print path in Telranor.Printing.Printers.Misc is fragile when things go wrong. If the print worker throws, the finished-printing callback is not reliably reported as a failed job. If the print process fails to start, the GD PDF output path in the registry is never restored. If the process hangs past the timeout, it keeps running after the path is put back, so it may write to another job's file. Every failure should end as a failed job, the registry should always be restored, and no stray process should be left behind.

Today `_printBackgroundWorker_RunWorkerCompleted` simply casts `e.Result` to `PrintResult`. When the worker has thrown, reading `Result` on a BackgroundWorker's completed args rethrows rather than yielding a value, so listeners on `FinishedPrinting` never get a proper failed result. I want to check `e.Error` first and hand over a `PrintResult` with `Result = false` in that case. I prefer this to a catch-all inside the worker because it covers anything that throws there, including the registry calls, and it matches how the sibling printers are being fixed.

In the worker, once `SetGdPdfPath(printArgs.TargetPdfPath)` succeeds, the code starts the process, waits up to 30 seconds, and only then calls `SetGdPdfPath(oldGdPdfPath)`. If `Process.Start` throws, for example because of a bad `ProcessPath`, that restore is skipped and the registry keeps this job's target. On timeout the result becomes false, but the process is left alive. Restoring the path while it still runs means a late write could land wherever the registry now points. I will wrap the process work in try/finally so the restore always runs. It must stay inside the `if`, so it only runs when this job set the path, and still under the lock. I will also kill the process on timeout before the path is restored, and dispose it with `using`.

One edge case: the process may exit between the timed-out wait and `Kill`, and `Kill` could then throw. The finally still restores the path, and the exception reaches the completed handler, where it now counts as a failure. That outcome is acceptable.

`GetGdPdfPath` says errors yield an empty string, but a missing `OutputFile` value gives null through the `as string` cast. Whether `SetGdPdfPath` handles null still needs a look, so I will coalesce to "" and widen the doc comment. Tests should pin down four things: a throwing worker reports `Result == false`, a failed start still restores the original registry value, a hung process is killed before the restore, and a missing value reads back as "".